When an analog variable is loaded into the current unit, its four alarm thresholds and their enable flags are written into the parameter arrays at bare positions 0 to 3. Only a comment records that these mean HH, H, L and LL. The mapping is easy to get wrong and hard to check in review, and it can quietly drift from the alarm-threshold enum the variable class already defines. The assignment should name each slot by its meaning, so that HH, H, L and LL always land where the rest of the code expects them. Runtime behaviour should not change.

Right now the import code fills gcCurrentUnit.arrVar[i].psParamAlm.FLOAT.pfSogliaAlm and pbAbilAlm with literal indexes. HH goes to 0, H to 1, L to 2 and LL to 3. The values come from analog.Thresholds.High and analog.Thresholds.Low. The only thing tying those numbers to a meaning is the comment above the block. Any other code that reads these arrays probably uses CVariabile.ESoglieAllarmeAna, which has AltissimaSoglia, AltaSoglia, BassaSoglia and BassissimaSoglia. So the writer and the readers share a convention that nothing in this spot enforces.

The fix is to index both arrays through the enum, each member cast to int. Each assignment then says which threshold it fills. The alternative is to keep the literals and add more comments, but that still leaves two separate definitions of the order that can fall out of step. A local constant or lookup table would be a third definition. The enum already belongs to CVariabile and is the natural single source.

Before I do this I need to confirm the enum's underlying values: AltissimaSoglia 0, AltaSoglia 1, BassaSoglia 2, BassissimaSoglia 3. If they match, the rewrite changes no behaviour and the existing comment stays true. If they don't match, the old literals were writing into the wrong slots and this change quietly fixes that. That would affect configurations saved earlier, so I would want to know before calling it a pure refactor. I also need to check that the enum has no extra member before the four thresholds that would shift the values, and that the arrays hold at least as many elements as the largest enum value. I am leaving the reading of the disable logic below untouched. Other places that read or write these arrays with numeric indexes are worth a look so the convention is the same everywhere. I'll only change those after checking them.

A test should build an analog definition with four distinct threshold values and four distinct enable patterns. It should then assert that each one appears in pfSogliaAlm and pbAbilAlm at the index of its matching CVariabile.ESoglieAllarmeAna member. That pins the HH/H/L/LL mapping to the enum rather than to hard-coded numbers. A second check should assert the enum's integer values directly, so that reordering it later breaks the test instead of silently moving alarms.